In the export filter editor the Add button does nothing: clicking it never creates an option. Choosing a different separator in the separator box is also lost, because nothing stores it with the export filter or marks the filters as changed. Add should create an option of the kind currently shown in the option editor, falling back to "Add Field" when no kind is shown, and then open the editor on it. Kinds that need no editing should be kept straight away. A separator change should be saved like any other edit.

Right now Button11_Click sets gp_return to -1 and then exits whenever gp_return is below zero, so nothing after that check ever runs. sep_cb_SelectedIndexChanged is empty, so the separator only reaches export_data when some other edit happens to repack the filter. I plan to set gp_return to Math.Max(edit_dpec_cb.SelectedIndex, 0). An empty selection then becomes kind 0, "Add Field", and the existing below-zero check simply stops firing. For kinds 8 and 9 the handler returns before start_editt, so no later editor step would ever store those options. Before that early exit I write feal_line for the selected ttb entry from unload_sp_array and repack export_data for the current expo_cb entry.

For the separator, the handler does what the other edit handlers probably do: it repacks export_data and sets export_changes. It skips this when ig_expo is True or no export is selected. The catch is that the unpacking routine itself assigns sep_cb.Text = "" and may set it again while reading tokens. Without a guard, every load would repack a half-unpacked filter over the stored one and flag it as changed. So the unpack routine keeps the old value of ig_expo, forces it to True and restores that saved value at the end. I restore rather than clear it because a caller may already hold it True. I still need to check that the unpack loop has no early exit that would skip the restore.

Tests should show that Add creates an option of the shown kind, or "Add Field" when nothing is shown. A kind 8 or 9 option should survive switching filters. Changing the separator should persist and set export_changes, and simply loading a filter should leave export_changes untouched.